The Facebook post ingestion routine has several local variables whose names no longer describe what they hold. One is named after an account URI but holds a comment's creation time. Two are named after a source's first and last name but hold a place's street and zip. A tracker for the previous Auto_ID is called `Strr`, a record counter carries a stray `1` suffix, and a loop variable is spelled `Queryy`. Anyone reading or debugging the comment and place inserts is misled. Rename these so each name matches its contents, with no change to behaviour.

Within the method that traces GetFacebookPosts, several locals were probably copied from another parser and never renamed. `strAccountURI` is filled only from the comment node's CREATED_TIME and is used only to replace the %CREATED_TIME% token in INSERT_COMMENT. `strSourceFn` is read from STREET and `strSourceLn` from ZIP on each location node, and they feed the %STREET% and %ZIP% tokens in INSERT_PLACES. `strSourceFn` also appears in the guard that decides whether a place row is written at all. `Strr` keeps the Auto_ID of the previous detail node so `val` can be reset to 0 when the Auto_ID changes before fnInsertStream runs. `RecordLogCount1` adds up the FACEBOOK_INFO_DETAIL counts and is passed to SetAuditInfo. `Queryy` is the loop variable in the two places where queued queries go to objDBAccess.ExecCommand.

None of this is a logic fault. The problem is that the names point the wrong way. Someone checking why a place row has an empty street would look at a "first name" variable and might assume the wrong node is being read. So the fix is a rename, keeping every assignment, condition and token replacement as it is. I'll use `strCommentTime`, `strStreet`, `strZip`, `strPrevAutoID`, `RecordLogCount` and `strQuery`. These follow the `str` prefix convention already used in this method. I considered going further, for example folding the STREET/ZIP null checks into a helper or moving the comment fields into a small type. That would change structure along with naming and make review harder, so I'll keep this to renames only.

I need to confirm that no name I pick already exists in the method. A second `RecordLogCount` or `strStreet` in an outer scope would cause a compile error, or a silent shadowing issue in C#. The method declares many `str*` locals, so I'll check the full declaration block. `strSourceID` and `strSourceName` are still used by the places insert and keep their names. I'm only renaming the two that were misnamed. The guard `(strStreet != "") || (strSourceID != "")` must keep exactly its current meaning, because renaming one side of it should not affect which rows are inserted.

Every use of each variable has to change consistently. That covers the two SetAuditInfo calls that pass the record count, both foreach blocks over `Queries`, the Auto_ID comparison, and the assignment after fnInsertStream. I assume none of these names are referenced by string, through reflection or in the SQL templates. The templates use %TOKEN% placeholders rather than C# identifiers, so they should be unaffected, though a quick search of the project for the old names is still worthwhile.

The loop variable `strQuery` is scoped to its foreach. I need to check that no enclosing scope in either block already has a local with that name, since C# does not allow that.

Since behaviour should stay the same, a test should compare outputs rather than look at names. For a sample Facebook XML payload containing a post with a comment and a location, the generated INSERT_COMMENT and INSERT_PLACES statements should match before and after. That includes CREATED_TIME, STREET and ZIP values, and the case where a location has no STREET but has a place ID. Audit records should carry the same counts. The `val` reset should still happen when consecutive objects have different Auto_ID values.